The settings types now live under a top-level `Settings` namespace instead of `PipeNetworkTools.Settings` or `MELMEVEX_PipeNetworkSettings.Settings`. `RaldaTia.Modules.Globals` is now a class whose members are used directly, not a namespace. Several older modules and helpers have moved into the project itself. This command file still refers to the old locations, so it no longer builds. It needs to compile against the new layout, and its selection-filter prompts must behave exactly as before.

Today this file imports `PipeNetworkTools.Modules`, `PipeNetworkTools.Modules.Globals`, `PipeNetworkTools.Settings`, `MELMEVEX_AppCoreResources.Editors.UserTask` and two `WelvaRenCore` namespaces, and it treats `RaldaTia.Modules.Globals` as a namespace. In two places the prompt setup compares `sglobals.SelectionFiltering` against the fully qualified `PipeNetworkTools.Settings.Enums.YesNo.Yes` before choosing `Keywords.KeywordYes` or `KeywordNo` for `sg.FilterKey`. The settings types have moved, so those references break the build. I'll swap the stale imports for `using Settings;`, `using static RaldaTia.Modules.Globals;` and `using PipeNetworkTools.UI;`. The other files already converted use the same set, probably because the prompt and keyword helpers such as `PromptStrings`, `Keywords` and `GenSelectionPrompts` now sit in or near `PipeNetworkTools.UI`.

For the two comparisons I'll write `Settings.Enums.YesNo.Yes`. That uses the qualified `Settings.` style rather than adding the `using Settings.Enums;` that the other converted files add. Inside `namespace PipeNetworkTools`, the bare `Settings` could bind to a nested `PipeNetworkTools.Settings` if one still exists, so I need to confirm that namespace is gone. I also need to check that nothing here still relies on the removed `UserTask` or `WelvaRenCore` imports. The logic does not change: `PromptForSelectionFiltering` still gates the check, and a Yes value still maps to `KeywordYes`. A quick test should set `SelectionFiltering` to Yes and then to No and confirm `sg.FilterKey` picks the matching keyword in both paths.